Print settings have no way to say how many copies to print, so every job prints once and users must send it again for extra copies. Add a copy count that defaults to one and is saved and restored with the other print settings.

The settings class currently holds the paper name, page size, orientation and four margins. The constructor sets defaults such as LandScape = true and margins of 50. A serialization method writes each value as an invariant-culture string through Add, and a load method reads each back through Num, passing the current value as the fallback. Nothing records a copy count, so any print path has nothing to read one from. I'll add a Copies integer property next to the margins. The constructor defaults it to 1, and it gets written under "copies" and read back with Num. Because Num falls back to the current value, settings saved before this key existed still load as one copy. Clone uses MemberwiseClone, so the new property is copied without extra work.

Zero or negative values would pass through unchecked. I'm probably better off clamping where the count is used than in the loader. The code that actually prints still needs a look to pass Copies along. A test should round-trip a non-default count and confirm that a node without the key loads as 1.